When a client connects to the TCP server and immediately resets the connection, the server stops accepting new clients, so every later client is locked out. The server should keep accepting and welcoming other clients after such an abrupt disconnect.

Today OnClientConnect ends the accept and increments clientId. It then sends the welcome, calls UpdateClientListControl, and starts WaitForData. Only after all of that does it re-arm BeginAccept on a new thread. If the client has already reset, any of these earlier steps can throw before the re-arm is reached. UpdateClientListControl reads RemoteEndPoint and does a DNS lookup for every socket, even disconnected ones, so it is one likely source. Once it throws, nothing listens any more. I'll re-arm the accept right after EndAccept, before any per-client work, so a failing client can't stop the loop. I'll also move the endpoint and DNS lookup inside the client.Connected check. The welcome text and WaitForData should use the value returned by Interlocked.Increment rather than re-reading clientId, because the early re-arm means another connection can bump it concurrently.

The test should connect with a zero linger time so closing sends a reset, retrying until the server is up. It then pins down that a fresh client still gets a "Welcome client " greeting and that a normal "hello" round-trip still answers "ok".